Several SharePoint client operations misbehave. Reading list items corrupts any column whose name contains "ows" anywhere, since only the SharePoint "ows_" prefix should be stripped, so a column like "Follows" comes back under the wrong key. If describing the list fails, the client instance is left in list-item mode and later calls misbehave. Listing documents in a subfolder builds the subfolder path with a backslash on Windows instead of a URL slash. Creating or renaming a folder inside a given folder ignores that folder and acts at the library root. All four should behave correctly.

The item-reading method sets the instance flag `isListItems` to true, calls `DescribeList(title)`, then sets it back to false. `site_OnColumn` reads that flag to drop columns without a ColumnName. If `DescribeList` throws, the reset never runs, and the flag stays true on an instance that may be reused. Every later describe call then filters columns as if it were reading list items. Wrapping the call in try/finally and declaring `fields` before it fixes this without changing the success path. The note that two calls on one instance must not overlap still holds, because the flag is still instance state. Making it a parameter would be cleaner, but it would touch the event handler wiring. I am not making that change here.

The field-name normalization does `Replace("ows", "")` and then strips underscores. That removes "ows" wherever it appears, so "ows_Follows" becomes "Foll" and "ows_Rows" becomes "R". These mangled keys are wrong, and they are more likely to collide, which makes `rowData.Add` throw on the duplicate. Only the prefix is meant to go. I check `StartsWith("ows_")`, take `Substring(4)`, and still remove every underscore, so "ows_Due_Date" still maps to "DueDate" and existing consumers keep their keys. Names without the prefix pass through with only their underscores removed. The check is case-sensitive. SharePoint emits the prefix in lowercase, so that should be fine. Collisions from underscore removal are still possible, and I am leaving that behavior alone.

The subfolder config string joins the parsed title and document name with `Path.DirectorySeparatorChar`. On Windows that is a backslash, but the value is a SharePoint URL path, so it should use a forward slash whatever the host. `Path.AltDirectorySeparatorChar` gives '/' on Windows, and I use the same character for the folder-creation paths below.

Creating a folder sets `spdata.DocumentLibrary = title` and calls `AddFolder(folderName)`, and renaming does the same with `Rename`. Neither looks at `folderUrl` or `parentFolderUrl`, so the folder is always created or renamed at the library root. `GetTitleandDocumentName` already splits a path into a library path and a final name for the document subfolder case. When the folder URL is non-blank, I trim any trailing slash, append a slash and the folder name, and let that method overwrite `title` and `folderName`. The library then points at the parent folder's path and the last segment is the folder itself. When the URL is blank, nothing changes. I still need to confirm that `GetTitleandDocumentName` handles a path without a leading slash and one with a full site prefix the same way the document-listing caller does. I also need to check whether other folder operations, such as delete, take a parent URL and have the same gap.

Tests should cover several cases. A list with a column whose internal name contains "ows" after the prefix should come back under the intact key, and "ows_Due_Date" should still give "DueDate". A `DescribeList` failure followed by a normal describe on the same instance should keep columns that have no ColumnName. Listing a subfolder should send a slash-joined path. Creating and renaming a folder under a nested parent URL, with and without a trailing slash, should land in that parent and not at the root.